When the VLAN membership view is loaded again with the same configuration, which happens when a new device message arrives, each VLAN shows up twice in the grid. Every VLAN should appear once, and a plain reload should not mark the view as having unsaved VLAN changes.

In ctlVlanMembershipConfig's loading path, the port action combos are updated and then rows are appended to dataView one by one for each port in _membershipConfig.MembershipPorts. Nothing empties the grid before that. A second load, such as one triggered by a new device message, adds the same VLAN rows again on top of the ones already there. The simplest fix is to call dataView.Rows.Clear() right before the row-building loop. Then the grid always reflects exactly the current configuration. Trying to detect and skip rows that already exist would be more fragile. I still need to check whether clearing rows fires any cell or row events that set the dirty flag.

The test fills a CVlanMembershipConfig with "00A064", which holds VLANs 10 and 100, and calls UpdateInternalData twice. It finds the "dataView" grid and checks that the first column reads exactly "10" and "100". It also checks that IsVlanDirty() is false, so a reload alone never counts as a user edit.